Disposing Gaze while it is capturing leaves frames still being handled afterwards, and the camera cursor window stays open. When no camera can be opened, each idle tick fails on a null capture instead of just reporting no image. Both should shut down or degrade cleanly.

Right now Dispose releases _Capture and _Camera but does not stop the capture loop, so frame handling can keep running against disposed objects after the caller thinks Gaze is gone. The _CameraCursor form is also never closed. Separately, Initialize's Capture path shows the exception in a message box and leaves _Capture null. ProcessCapture then calls _Capture.QueryFrame() on every tick when UseCapture is set, and that throws. I'll call StopCapture first in Dispose, then dispose the devices, then close the cursor. In ProcessCapture I'll treat a null _Capture as "no image" and return null, which callers already accept. I'll also update the doc comments to match.

Tests should check two things. After Dispose during capture, pumping more messages handles no further ImageProcessed events, and the cursor IsDisposed. Without a camera, once the error box is closed, idle ticks raise ImageProcessed with a null CurrentImage.